In the single-axis editor, changes made to an object can be silently lost. A copy taken for editing is replaced by a fresh read-only copy whenever the meta object is requested again, so Save has nothing to write back. Failures while checking the object out for modification are also swallowed without any message. Edits should survive until saved, and such failures should be reported to the user.

The meta-object getter currently re-reads the object with GetObjectToRead whenever ExistsObject reports it is present. It does this no matter what is cached in _metaObject. If another path has already checked the object out for modification (IsToModify is true), the next call overwrites that copy with a read-only one. Pending changes disappear, and Save probably writes nothing back. I will only refresh when there is no cached object or the cached one is not held for modification. When the object no longer exists, the last cached value is still returned as before, and that is null after a reload or a save. I will update the comment to describe both cases.

In the method that obtains the object for modification, an empty catch (Exception) makes it quietly return null. I will report the failure through MessageService.Error using Error_CouldNotModifyObject_Message, formatted with nameof(SingleAxisObject) and _singleAxisObjectGuid, and add ex.Message. That resource string probably needs to exist or be added with matching placeholders. A test should check that a modified copy is returned unchanged by repeated getter calls and that Save persists it. A second test should force the checkout to throw and confirm an error message is shown.